CUIT validation currently has no test covering it. Companies and customers should be accepted only when their CUIT carries a correct check digit. A test should confirm that valid numbers pass, and that a wrong check digit, a short number, or a number with dashes is rejected.

The test class already pins down string helpers such as EscapeCharsMySQL, but nothing guards Utils.CUITValido. The rule that companies and customers need a CUIT with a correct check digit depends entirely on that function. If it regresses, bad data gets in without anyone noticing. I'm adding a fact that states the expected contract, since the test file is the only thing changing.

The cases I want are few and each targets one boundary. "20111111112" should pass as a valid number. "20111111113" differs only in the last digit, so it isolates the check-digit calculation. "2011111111" has ten digits and covers the length check. "20-11111111-2" is the valid number with dashes, and the test pins down that formatted input is rejected rather than normalized. I still need to check that CUITValido actually behaves this way for dashes. If it strips them, the test will expose that mismatch.